Some lens constraint and enemy movement code triggers analyzer warnings. It has casts to Vector2 on values that already convert to Vector2 on their own. The horizontal constraint also declares a local copy of the physics centre that it never uses. This noise hides real warnings and makes the projection math harder to read. I want these warnings gone with no change in how points are constrained or how enemies move.

In LensConstraints, the vertical and horizontal axes come from transform.InverseTransformDirection, which returns a Vector3. The code then casts that explicitly to Vector2. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the explicit cast does the same thing and only adds clutter. This happens in the vertical constraint, the horizontal constraint and ApplyPointOrderConstraint, so I'll drop the cast in all three. The horizontal constraint also assigns physicCenter to a local `center` that nothing reads, so that line can go. physicCenter is probably a plain field or a simple getter. I still need to check that reading it has no side effects, because if it did, removing the read would change behaviour. In Enemy, `dir` is already declared as Vector2, so the cast before multiplying by speed does nothing and can go too.

I'm removing the redundant code rather than suppressing the warnings, because suppression would keep the misleading casts in place. The results should be bit-for-bit the same. A quick check should confirm that constrained control points still land on the same projected positions along both axes, and that enemy velocity toward the target is unchanged.